The crafting list has category tabs, but nothing on a tab says it holds a recipe the player has not seen yet. Players have to click through every tab to find the new-recipe marks. Each tab should carry the same new-recipe dot the list already uses, shown whenever at least one recipe under that tab counts as new, with All lighting up for any new recipe in the list. The dot should go away as recipes stop being new. Upgrades of an item already in hand never count as new.

Right now the tab bar builds its slots from the working rows. It fills _counts per category and sets the All slot to working.Count, then updates the slots and the sort label. It keeps nothing about which recipes are behind each tab, so after the bar is built there is nothing to ask "does this tab hold a new recipe?" To answer that without reaching back into the game's list later, I keep the recipes in a static _listed, filled from the same working rows before the tab filter. I skip rows where ItemOf returns something, because those are upgrades of an item in hand and NewRecipes never treats them as new. The alternative is to ask NewRecipes per row at build time and store booleans, but that goes stale as soon as a recipe is seen. Keeping the recipes and re-checking IsNew lets the dots be refreshed on their own.

That is why refreshing is a separate internal method, RefreshNew(animate). The bar calls it without animation at the end of its build. NewRecipes can probably call it with animation when a recipe stops being new, but I still need to confirm it does. For each slot, the dot is on if any listed recipe is new and either the slot is All or CategoryOf matches the slot. The method returns early if _slots or _bar is null. It only creates a dot when one is needed, using NewRecipes.NewDot anchored top-right. It raises the dot to last sibling so the button art doesn't cover it, and it leaves hiding to SetMark.

Tests should pin down a few cases. All lights up when any category has a new recipe. A category tab is dark when its only recipes are upgrades. A tab loses its dot after its last new recipe is seen. A repeated refresh must not create a second dot.